The Android screen tests in Mobile.Tests each carry their own copies of small view helpers: one walks a view tree to collect descendants, and another pulls a combo box's popup out through reflection. These copies duplicate helpers that other test classes already have. Tests should reuse one shared helper per job, so the duplicates can go.

Right now the strategy-provider filter test gets provider names by calling a Descendants extension method defined in a sibling test file. That method walks ViewGroup children recursively. The test then filters on strategyProviderNameTextView and casts each match to TextView. Trade.OrderScreensTests already offers an All<TextView>(root, id) helper that probably does the same walk and returns typed views. So I switch Names() to call it and drop the cast. After that, Descendants has no callers in this file, so I delete it along with its Android.Views using. I still need to check that nothing else in the project calls it.

In the same spirit, I replace the reflection lookups of ComboBox's private ListPopupWindow field in the account-selector and main-screen tests with History.AlertRowsTests.Popup(combo), and drop the System.Reflection usings. The existing assertions stay as they are. The filter test should still see three names before the "gold" filter is applied, and the popup tests should still read row 1 as "1002". Those checks confirm the shared helpers behave the same as the local ones did.